ThreadRunner has two problems. Retired threads can be left uncleaned when one is retired just as the cleaner finishes, because the cleaner reads the trash list without locking. Its worker thread also gets the caller's formatting culture as its UI culture, so localized resources load in the wrong language. Both should be fixed.

Right now CleanFunc loops on m_trash.Count > 0 and reads m_trash[0] outside the lock, and only takes the lock to remove an entry. RetireCurrent starts a new cleaner only when the old one is no longer alive. That leaves a window. The cleaner sees an empty list and is about to return but is still alive. RetireCurrent adds an entry, sees a live cleaner and starts nothing, so the entry stays in the list. I want the empty check, the read of the first entry and the clearing of m_cleaner to happen together under the m_trash lock. Then "no cleaner" means exactly m_cleaner == null. RetireCurrent probably needs a look so that it tests m_cleaner for null under the same lock, rather than checking whether the thread is alive. CleanThread itself stays outside the lock, so cleaning does not block callers.

Separately, the thread setup copies CurrentCulture into CurrentUICulture. Resource lookup follows the UI culture, so it should copy CurrentUICulture. A test should set different culture and UI culture on the caller and check that the runner thread sees both unchanged. The race is hard to pin down in a test, but repeatedly retiring threads and checking that the trash list drains would help.